The session view's method for adding a line is misspelled as "AppenLine", which is confusing to read and to find when searching the code. Rename it to the correctly spelled AppendLine everywhere it is defined and called, without changing what it does.

While loading session lines, this code splits each line. When the split yields more than four parts, it passes the parsed number, three string fields and the remaining text (tabs turned into four spaces) to ucSession.AppenLine. Otherwise it passes the raw line to the single-argument overload. The only problem is the name: "AppenLine" is a typo that hurts readability and searchability. The behaviour is fine, so I'm renaming rather than adding a correctly named wrapper next to the old one. A wrapper would leave two names for the same thing.

The rename has to cover both overloads in the session control's definition and every call site. Here that means three calls, and other callers in the project still need a look so the build doesn't break. No test should see a behavioural difference. Compiling cleanly and getting the same output when a session is displayed is what to confirm.